Several local variables in the CadDraw drawing code have misspelled names. Examples are visiable, acadNored, SpecialItemPanleList, PartPanle, PartModle, cadcofig and orgin. The misspellings make the code harder to read and search. They also tempt copy-pasting of typos into new code. The names should be spelled correctly, and drawing behaviour and the XML config format must stay exactly as they are.

In the text-field loop, the flag read from the Visable node is stored in a local called visiable. When it equals "1", the field is skipped. The MText object returned by AddMText is held in acadNored, and its Height is set and Update is called on it. I rename these two locals to visible and acadNote, which is what they actually hold. Both names stay local to the loop body, so nothing outside it is affected. The same pass fixes the other misspelled locals and parameters: SpecialItemPanleList, PartPanle, PartModle, cadcofig and the orgin parameter of getLocal and RotateMethod, along with its param tags in the doc comments. Parameter names could matter to named-argument callers, so those call sites still need a look.

The string "Visable" is the XML element name in the config files, so it has to stay spelled that way. Renaming it would break lookups against existing configs. The comment that mentions Visable stays for the same reason. No behaviour changes. The bar is that everything still compiles, and that a drawing produced from an existing config is identical before and after.